When there are no connections, the title bar's connection label reads "No  Current Connections", with two spaces after "No". It should read "No Current Connections", matching the single spacing used for "1 Current Connection" and "5 Current Connections", so the title bar looks tidy.

The ConnectionsCount setter builds the label text with String.Format("{0} Current Connection{1}", ...). The format already puts a space after the first argument. For a positive count the IIf passes the number itself. For zero it passes the literal "No ", which carries its own trailing space, so the output gets two spaces. The plural suffix is fine: only a count of 1 drops the "s". A negative count only hides the label through Visible = (_ConnectionsCount >= 0).

The smallest fix is to pass "No" without the space and leave spacing to the format string. The other option is to drop the space from the format and append one to the number, but that spreads the spacing across both branches for no gain. A test should set the count to 0, 1 and 5 and check for exactly "No Current Connections", "1 Current Connection" and "5 Current Connections". It should also check that the label is visible at those counts and hidden at -1.